Signing in to the test server does not make the month event reach the game. Tapping the shop in the village should open the month event window with its title and its packages' real-money prices. Buying a package, once confirmed, should be turned down by the server, because the server takes no payment. The player should get nothing, and the package window should close. This flow needs to work end to end and be covered by a test, so that event data and purchase refusals are proven to reach the client and leave its state consistent.

ReceiveLogin in UserProtocol stores the user's sequence, money, VIP code, attendance and options, then calls SetLogin(true). Nothing after that asks for the running events. So EventManager probably has no month event, and GetUsingEventByEventType(MonthEvent) finds nothing to show when the village shop button is tapped. The fix I want is to call RequestInformEvents at the end of the login reply, right after SetLogin. That is the point where the game counts as logged in, and EventManager already asks again when an event ends. I'd rather do this than fetch events when the shop opens, because other screens may also need the events. A second problem appears once the event window draws its rows. UIContainerRoot passes every pathKey to ResourceManager.LoadResource, but a key of 0 marks a row with no picture. I will only load when pathKey is above 0 and otherwise treat the texture as null, so the existing "no valid texture" branch handles it.

The test boots the server with a knight holding the start items and enters the village. It first asserts that the month event is present, then taps the shop. It should pin the title "Monthly Offer", a first package price ending in "60", and the confirm text "Buy Monthly Gold Pack for 60?". After OK, it waits up to 10 for the server to count exactly one purchase refusal and for the popup to close. It then checks that the server still has the user at 100 gems and the hero at 1000 gold, and that the client's gem value is still 100. How the client closes the window after a refusal still needs a look.